Clicking "新規" (new entry) fails when the grid has no rows, for example a fresh note or one where every row was deleted. Adding the first haiku should open the entry window and save the row. "修正" (edit) on an empty grid should do nothing and open no window.

Form2_Load builds its labels and text boxes from Program.dRow_x.DataGridView, taking the column count and each HeaderText from it. The new-entry handler sets dRow_x by indexing dataGridView1.Rows with Get_SelectedRow(). When the grid is empty there is no row to pick, so the form has no grid to read its columns from and the first entry cannot be made. I'll have Form2 read its columns from Program.Dx.Tables[0].Columns and use ColumnName as the label text. The columns exist whether or not there are rows. This probably matches the headers, but that needs a check. The handler will set dRow_x to dataGridView1.CurrentRow, which can be null.

Edit really does need a row, so toolStripLabel2_Click returns early when CurrentCell is null and no window opens. The tests should clear the table, add through the new-entry path, and check the saved CSV exactly: header plus one row. They should also check that edit on an empty table shows nothing.